When new-site creation fails while unzipping binaries, the rollback only deletes the unzipped folder. The downloaded zip, the appliance folder and the certificate are left behind. A failure at this stage should clean up everything created before it, the same way the other stages already do.

Right now fnRollBack_UnzipBinariesException only reflects into NewSiteManager's fnDeleteUnzippedBinaries and returns its result. Its summary even says that it deliberately leaves the certificate, folders and zip in place. That is inconsistent with the cascading design, where a stage undoes the stages below it. It leaves a half-created site on disk. My fix is to first call fnRollBack_DownloadBinariesExcpetion, which probably cascades down through folders and the certificate, and then delete the unzipped binaries. The returned value will be the AND of both results, so a lower-stage failure is not masked. The summary comment needs to change to match.

The test for this stage currently asserts that the appliance folder and zip survive. It should now assert that the unzipped folder, the appliance folder and the zip are all gone. Because the cascade now reaches the certificate stage, the endpoint test that triggers this rollback needs a real pfx in its configuration. Otherwise the certificate rollback probably fails.